The schema test writes the logo bytes into the image design element with a hand-written UPDATE and parameter table, and never checks whether the write worked. It should store the image the way the application stores binary files and fail right there if that does not succeed.

Right now, after the form is saved, the test runs a raw UPDATE on catalogformulariodesignerelementodiseno through BD.EjecutarComando. It passes the Logo bytes in a Hashtable of parameters and ignores the result. If that write goes wrong, the test only fails later, where the image is used, and that failure points to the wrong place. The reports test has the same pattern for catalogicono, and it now inserts NULL and writes the bytes with BD.GuardarArchivo. So binary columns should probably go through that routine, not through command parameters, and I want both tests to do the same thing.

I call GuardarArchivo with the table, the "datos" column, a WHERE clause on the element id, and Logo, and wrap the call in Assert.True so a failed write stops the test at once. The id is built with CInt(Imagen.Id), so putting it straight into the clause only ever adds a number. The WHERE keyword goes in the argument, matching the catalogicono call. Whatever the test later checks on the image still has to pass with the bytes stored this way.